When the player's value reaches the last threshold in the level list, the level labels and the progress bar in this panel misbehave. The top level should be treated as complete: the bar should show full, and nothing should be computed from a next threshold that does not exist.

The loop over the thresholds in `p_ctr.p_sta.lList` sets `length2` to `i + 1` for matching entries. Today the block that writes `lxLabel[0]` and `lxLabel[1]` runs whenever `length2 > 0`. The `pBar[3].value` ratio runs unconditionally, dividing `f0` minus the previous threshold by `f1` minus that same threshold. `f1` is probably the next threshold. Once `length2` equals `length`, the player is past the last entry, so there is no meaningful next value. The ratio can then be wrong or divide by nothing sensible, and the labels are probably updated from the same stale data.

I gate the label block on `length2 < length` instead of `length2 > 0`. For the bar, I use a conditional: it takes the existing ratio below the top and a flat `1f` at the top. That way the max-level case still shows a full bar rather than leaving it untouched. I still need to check how `length2` is initialised. If it can be 0, `lList[length2 - 1]` would still index at -1 below the top, and the old `> 0` guard never covered that. Tests should cover a value in the middle of the list and a value at or beyond the last threshold, where the bar must read exactly 1.